The dialog for adding employees to a training refers to the shared Training and Employee data objects by bare name. In the project as it is now being set up, these names probably no longer resolve to the shared instances reliably. The dialog should build and keep working: show the training's name, list employees without it, and save their records.

LoadDialog gets the expiration days, the training name and the dataset of employees without the training through an unqualified Training object. The save loop calls Employee.AddTraining once per selected employee. These bare names probably rely on an implicit lookup of members that live on MyGlobals. That lookup is fragile once a type, namespace or property with the same name is in scope, and it then becomes ambiguous or binds to the wrong thing. Renaming the globals would touch far more code. Adding imports would keep the ambiguity. Qualifying each call as MyGlobals.Training and MyGlobals.Employee is explicit and local, and it matches what TrainingEventViewOptions and frmAddTrainingEventEmployees get for TrainingEvent.

Behaviour stays the same. The try/catch around GetEmployeesWithoutTraining still shows a MsgBox. An exception in the loop still stops it, leaving earlier employees saved and later ones unsaved. Other forms with bare Training or Employee references still need a look. A test should check that the project compiles, that the heading shows the training name, and that adding employees writes their training records.